The `getFinger` method on the debug hand type names its parameter `ACTUATION_POINT`, exactly like the enum it takes. This makes comparisons such as `ACTUATION_POINT == ACTUATION_POINT.THUMB` confusing to read. The parameter should get a clear camelCase name, with no change in behavior.

Right now `getFinger` takes a parameter that shares its name with its type, `ACTUATION_POINT`. Each check reads as the name compared with a member reached through that same name, so a reader has to stop and work out which is the value and which is the enum. The method returns `thumb`, `index`, `middle` or `palm` for the matching member, and `null` for anything else. That mapping and the `null` fallback should stay exactly as they are.

I'm renaming the parameter to `actuationPoint` and rewriting the four comparisons to use it. The enum members stay reached through `ACTUATION_POINT`. A switch would also work, but it adds churn to a change that is meant to be naming only. C# callers pass this argument by position unless one names it, so I should probably grep for `getFinger(ACTUATION_POINT:` just in case. A test should check that each enum value still returns its field and that an unmatched value still returns `null`.